Collecting the error statistics from a scheduler stalls whenever a poll is waiting on a silent device: the call does not return until that request's reply timeout runs out. A statistics refresh should finish promptly even while a transaction is waiting, and no error counted by that transaction should be lost or counted twice.

CollectErrorStatistic takes lock(this), adds the counters in stat to the caller's ErrStatInfo, then resets them. The transaction path probably also holds lock(this) for the whole exchange, which keeps port access serialized. That means a collector queues behind a request that is sitting in a read until its timeout, so one silent device freezes the statistics refresh. I want to keep that exclusive port lock and not shorten it, so I am adding a separate private object, counters, that guards only the TErrorStatistic data. CollectErrorStatistic locks on it. Each place where the transaction path changes the counters locks on it as well: the NO_RESPONSE increment in the IO-error catch, and the CheckReply call, which probably tallies reply errors. Wrapping CheckReply as a whole is simpler than locking inside each branch, and it does no waiting on the line.

Read-then-reset stays atomic under counters, so an increment cannot fall between the copy and the clear. I still need to check whether any other code touches stat outside these spots. A test should use a line that sleeps out its timeout, with ReplyTimeout set to 1500 ms. While a poll is waiting, a collect call must return within 500 ms. After the poll is joined, NO_RESPONSE must read exactly 1.